When the admin console parses camera settings for image adjustment, privacy mode or VMD area, it fails if a key sits on the last line of the response with no newline after it. The computed value length goes negative and Substring throws, so the read or set operation aborts. The value in that case should be read up to its closing double quote. These settings should then parse the same whatever their position in the response.

Each of the three parsers computes a value's start as iIndexPos, just past the key and the two characters after it. It takes the length as strSetData.IndexOf("\n", iIndexPos) minus two minus iIndexPos, which assumes a closing quote followed by a line terminator. If no newline follows, IndexOf returns -1 and iEndPos becomes negative. Substring then throws. An existing comment in the privacy block already names this problem and says that block has no quote fallback. The comment's "here" wording probably means a fallback was expected at least in the image adjust path. Still, the image adjust computation in this file is the same newline arithmetic with no check.

I'll use the same small fix in all three places rather than rewrite the parsing. When iEndPos < 0, measure to the next double quote: IndexOf("\"", iIndexPos) - iIndexPos. This leaves values on normal lines exactly as they are and only changes the case that currently throws. I'll also reword the privacy comment so it describes the fallback instead of the bug. One edge case stays open. If there is no newline and no closing quote either, the quote IndexOf returns -1, and the length becomes -1 - iIndexPos. That is still negative, so Substring still throws. In the VMD path, the existing rule that turns a zero length into 2 still runs after the fallback.

Tests should give each parser a key on the last line with a quoted value and no trailing newline, and check the extracted string. They should also confirm that values on lines ending in a newline come out unchanged.